When a query names a table with its database, e.g. SELECT … FROM otherdb.t, and the result set is updatable, updateRow, deleteRow and insertRow act on a table of that name in the current database, not in otherdb. Changes should land in the table the query actually read, whatever database is current.

Today `updatableTable` returns only `tableNames[0]`. The UPDATE, DELETE FROM and INSERT INTO statements quote that bare name, and the primary-key lookup in `getPrimaryKeys` passes a null catalog. So the server resolves the table against whatever database is current. After a USE of another database, the write goes to the wrong place or fails outright. The fix is to carry each column's database alongside its table name. That means a `catalogNames` array in the result data, filled and copied the same way as `tableNames`. The population side still needs a look. Then `updatableTable` can return a quoted database.table pair, and the three statements use it as-is instead of quoting it again. I also pass that database to `getPrimaryKeys`.

There is an edge case. Two columns with the same table name but different databases are really two tables, so `updatableTable` must treat a catalog mismatch as not updatable. The test reads `DATABASE()`, switches to information_schema, updates a row through a db-qualified query, and then checks that the row in the original database changed.